The canonical hash for a generic parameter, built from its kind and ordinal, is more work than it needs to be and does not plainly keep each kind/ordinal pair apart. It should be a cheap computation that gives every realistic pair its own value, so lookups keyed on generic parameters stay fast and collision-free.

Today GetCanonicalHashCode feeds 0x13 plus the kind into CombineHashCodes along with the ordinal. It works, but it goes through a general-purpose mixer, and whether two different pairs can collide depends on what CombineHashCodes does inside, which I would have to check. The doc comment says this one hash serves both references and declarations, so any caller that keys on generic parameters relies on a stable value for each kind/ordinal pair.

I am replacing it with the kind shifted left by 16 bits, XORed with the ordinal. This is plainly injective as long as ordinals stay below 65536, and kinds are small enum values. It avoids the call and makes the spread easy to reason about. The absolute hash values change, so any persisted or hard-coded expectation needs a look. A test should pin down that a type parameter and a method parameter with the same ordinal hash differently, and that a reference and a declaration with the same kind and ordinal hash the same.